The alliance serializer in the EvnoRia type model no longer agrees with the alliance enums it reads and writes. It still uses the older member names for AlliancePosition and AllianceRaidsState, so it probably no longer builds against the current enum definitions. Worse, its position mapping treats wire value 0 as the leader and 2 as a plain member, while the other serializers for the same enum treat 0 as member and 2 as leader. The goal is for all serializers to map the same wire numbers to the same meaning, keep the existing wire values, and build cleanly.

Right now this serializer converts AlliancePosition and AllianceRaidsState to and from integers with explicit switch statements. For positions there are two write paths, one for field 5 and one for field 1, and two read paths. All four map 0, 1 and 2 to the members leader, assistant and member. For raid state there are two write paths and two read paths, and they map 0 to 3 to uninitialized, started, finished and wiped. Any other value reaches a default branch or, in one reader, the code after the switch, and on read that calls ThrowEnumException, so an unexpected number does not become a guessed value.

The enums have since been renamed. The companion serializers now use AlliancePosMember, AlliancePosOfficer and AlliancePosLeader for positions 0, 1 and 2. For raid states they use AllianceRaidsLocked, AllianceRaidsInProcess, AllianceRaidsFinished and AllianceRaidsFailed for 0 to 3. This file still refers to the old names, so it probably fails to compile. The renaming also exposes a real meaning mismatch. Here 0 means leader and 2 means member, but elsewhere 0 is member and 2 is leader. If one side encodes a leader as 2 and this side decodes 2 as member, roles would silently swap.

My fix keeps every wire number exactly where it is and changes only the enum member each number maps to. That gives 0 as AlliancePosMember, 1 as AlliancePosOfficer and 2 as AlliancePosLeader. For raids it gives 0 as AllianceRaidsLocked, 1 as AllianceRaidsInProcess, 2 as AllianceRaidsFinished and 3 as AllianceRaidsFailed. I considered two alternatives. One was adding the old names back to the enums as aliases, but that would keep the 0 equals leader reading and the disagreement with the other serializer. The other was renumbering the wire values to fit the old names, but that would change what is on the wire for data that other code already writes and reads. Changing the names and leaving the numbers alone is the only option that matches the companion files without touching the encoding. The raid-state names do not line up one to one with the old words: "uninitialized" becomes "locked" and "wiped" becomes "failed". I am treating the numeric position as the authority, as the other serializer does.

The edge cases stay as they are. The default branches in both writers and readers keep throwing for values outside 0 to 2 for positions and 0 to 3 for raid state. The field numbers, 5 and 1 for position and 2 for state in the second raid writer, do not move. I need to update all four raid-state switches and all four position switches together. If I miss one, that path either fails to build or keeps the inverted meaning.

Beyond this file, I still need to check every call site that compares against AlliancePosition.leader, assistant or member, or against the old raid-state names. UI or permission checks keyed on "leader" are the most likely to flip behaviour quietly once the numbers mean something different. The new raid chapter brief type carries an AllianceRaidsState in its state field, so it depends on these names matching as well.

Tests should pin down the mapping itself, not just that a round trip works. Encoding AlliancePosLeader should produce 2 and decoding 0 should give AlliancePosMember, with the same checks for field 1 and field 5. Each raid state should map to its number 0 to 3 in both directions. An out-of-range integer such as 3 for position or 4 for raid state should still throw through ThrowEnumException rather than return a default.